In the routine that reads an .eml file's headers and builds a summary line, the local variable holding the reformatted date is named `date2`. No first `date` variable exists. The name is confusing, so it should be plain `date`, matching its sibling locals. Behaviour must not change.

The method loads the header list from `emlFilename` with `MimeKit.HeaderList.Load`. It pulls subject, from, to and `X-KIM-Dienstkennung` through `Tools.EntfStrich`, and passes the date header through `DatumUmformatieren`. Then it joins everything with `Tools.cc`. Every local is named after its header except the date, which is `date2`. The suffix suggests a second or alternative date, but none exists in this block. Anyone reading it has to check whether there is another date value somewhere. Renaming it to `date` brings it in line with `subj`, `from`, `to` and `kimdienst`.

This is a pure rename inside the `try` block. The variable is only declared and then passed to `Tools.cc` in the same position, so only those two uses change. The argument order and the `Tools.cc` call stay as they are. There is a small risk of clashing with another `date` name in scope, such as a field or parameter. I still need to check that, though a local would shadow a field without a compile error. No test has to change. A check that the output string is unchanged for a sample .eml file would confirm it.